The print path uses one-letter member names for its workbook print model. The method on PrintManager that builds a WorkbookPrintData is called `a`, and the list of per-sheet print contexts on WorkbookPrintData is called `i`. The PDF export code reads poorly because of this, and it is easy to misuse. Both members should get descriptive names so that anyone reading or extending the export and pagination code can see at a glance what they return and hold. Behaviour should stay exactly the same.

PrintManager.a takes a Workbook and builds a WorkbookPrintData. It does this by adding one PrintContext per worksheet, in sheet order, to the `i` list. Its summary comment calls the result "the print models of all the workbook's sheets". The PDF code calls `pm.a(wb)` in three places. It indexes `printTarget.i[pageIndexOrNull.Value]` to pick a single sheet, and GetWorkbookPages enumerates `a.i.a()`. None of these names says what it is. I'll rename the method to GetPrintData and the property to Contexts, which match what they produce and hold. Renaming is less risky than adding wrapper members alongside the old ones, and wrappers would leave two names for the same thing. The enumerator method `a()` on PrintContextList and the parameter name `a` in GetWorkbookPages are just as unclear, but I'll leave them for now to keep this change to the two members.

This is a pure rename, so the indexing by sheet position stays as it is. That includes the documented quirk that picking by index skips the visibility check. Every caller of `a` and `i` has to change together. Other files probably reference them too, so I need to search the whole project, or the build breaks. Existing export tests should pass unchanged. A useful check is that exporting a multi-sheet workbook, and a single sheet by index, produces the same pages before and after the rename.